In SetupPlayContinuous, the local that holds the ALC idle segment's length is called maxSegSize. It is not a maximum. It is simply the size of the zero-fill segment, so the name misleads anyone reading the sequence setup. It should be renamed to say what it holds, with no change in behaviour.

In the Alc case of SetupPlayContinuous, maxSegSize is set to sm_MinimumTriggerAdvanceFieldLength. It is then passed once, as the length of a zero-fill Int16 Field on m_BlockRamMemorySegment, for the idle sequence. Nothing caps or compares it, so "max" implies a bound that does not exist. The value is in fact derived from a minimum constant, which makes the name actively confusing. The Feldspar setup code is getting the same treatment, where plural names like configs and previousConfigs are being made singular. I'll rename this local to segmentSize. Other cases of the switch may also use it, so every use in the method needs to change for the code to compile.

This is a pure rename. The same constant flows into the same Field constructor argument, and the sequence index and flags are untouched. No new test is needed. The existing sequence-building tests should still pass.